In the LanmeLio section's setup code, the feature-list label text is built into a throwaway local variable and then assigned in a separate step. This adds noise for no benefit. The label should be set directly, and the displayed text must stay exactly the same, trailing newline included.

Right now the code concatenates Resources.LanmeLioFeatures1, LanmeLioFeatures2 and LanmeLioFeatures3 into a local `fl`, with Environment.NewLine after each one, including the last. A blank line follows, and only then does `fl` go into labelLanmeLioFeatureList.Text. The local is used exactly once and its name says nothing. The comment directly above already explains the intent, so the variable and blank line are clutter. I'll assign the same concatenation straight to the label's Text and leave the comment where it is.

I could also rewrite this with string.Join plus a trailing newline, or with a StringBuilder. That would be a behavioural risk, because it's easy to drop the final newline the comment insists on. So I keep the exact expression, including its order and the trailing Environment.NewLine. Nothing else needs to change. A check should confirm that the label text equals the three resources, each followed by Environment.NewLine.